Every call from C# into the Android host activity creates an AndroidJavaClass for UnityPlayer and an AndroidJavaObject for currentActivity and never releases them. Ad events, toasts, analytics and video requests fire often, so these Java references pile up. Each call should release what it acquires.

Right now the ad-event method and the Toast method in ADInterface, like similar code in CollectInfoEvent and AdvertisementControl, do the same thing on each call. They construct an AndroidJavaClass for "com.unity3d.player.UnityPlayer", read the static "currentActivity" into an AndroidJavaObject, call a method on it, and then drop both. Both wrappers are IDisposable and hold JNI references. Leaving them to the finalizer means the references are released late and at unpredictable times, and on frequent calls that can probably build toward the JNI reference limit.

I'll declare both as using variables so they are disposed when the try block exits, on a normal return and also when Call throws and control reaches the catch. A shared helper or a cached activity would be a broader refactor, and caching risks holding a stale activity. The existing catch handling stays as it is. Using declarations need C# 8, which the project's compiler setting should allow; that still needs a check. The same pattern has to be applied wherever else this lookup appears. A test is hard off-device, so the key check on Android is that repeated calls no longer grow the local reference count.